Saving or loading user data leaves the settings file open whenever serialization or deserialization throws. The handle leaks until garbage collection, so later attempts to read or rewrite the file can fail. The file should always be released, on success and on error alike.

Right now the save routine and getUserDataFromFile each open a FileStream, run XmlSerializer on it, and only then call fs.Close(). If Serialize or Deserialize throws, for example on malformed XML or a type mismatch, that Close is never reached and the stream stays open until a finalizer runs. In the save path there is an enclosing try, so the exception may be caught while the stream is still open. The next save with FileMode.Create, or the next load, can then hit a sharing violation.

I could move Close into a finally block or wrap the body in a using block. A using declaration does the same job with the least restructuring: the stream is disposed when the enclosing scope ends, whatever the path out. I'll leave the explicit Close calls in place, since disposing an already closed stream is harmless. Using declarations need C# 8, so I'll check the project's language version. A useful test feeds getUserDataFromFile a corrupt file, then checks that the file can be opened or overwritten straight away.